Several things stop or break the program when the database or its data is not as expected.

If one device's stored settings cannot be read at startup, the device load fails: the user gets no clear message, and the background jobs probably never start. Accepting the database settings dialog with an empty or non-numeric port throws instead of telling the user. Renaming a controller or changing its connection while the database is down can end the program.

Separately, the shared list of working controllers stays empty even after devices load.

Each of these should be reported and the program should keep running.

Today, once the connection check succeeds, MainViewModel sets the status to Green and awaits `_controllersModel.LoadDevices()` with nothing around it. When a device row's CONFIG cannot be parsed, for example `Mode=Eth130;Controller=` with an empty controller, the exception escapes that handler. The status stays Green, so nothing ever retries. The scheduler probably never starts either, because its start likely comes later in the same flow; I need to confirm where it is started.

I'll catch the failure around LoadDevices. The status becomes Red, and the text is "Не удалось загрузить устройства: " followed by the exception message. Leaving it Red rather than Green matters: the next periodic check then sees a non-Green state and loads the devices again, so the failure isn't silently accepted.

In the database settings dialog, Accept calls `int.Parse(Port)` directly, so an empty port throws. I'll use TryParse instead. On failure the dialog shows "Неверный порт: " plus the entered text in red, returns without saving, and does not close. A valid port flows into the builder exactly as before, so a setting that tested fine is still what gets saved.

E_CNViewModel writes name and connection-string changes through awaited subscriptions. An exception there, such as a database that is unreachable, probably goes unobserved and ends the process. Swallowing it would hide real faults. Instead I'll pass it to `RxApp.DefaultExceptionHandler.OnNext`, which is the program's own handler for reactive errors. Because of that, the test container has to install the same handler before the app is built, just as Program.Main does. Otherwise the tests would run with ReactiveUI's default handler and not match how the program behaves.

The empty list has a separate cause. The controllers view model's constructor replaces `WorkingControllers` with a fresh ObservableCollection, so the collection passed in is not the one that gets filled. Dropping that reassignment lets the injected collection be the one kept up to date. Anything else that resolves `ObservableCollection<E_CNViewModel>` then sees the loaded controllers too. Other consumers that relied on the separate copy still need a look.

The tests should pin down each of these:
- After a normal start, the resolved `ObservableCollection<E_CNViewModel>` holds "Вход" and "Склад".
- With device 2's CONFIG corrupted, the scheduler still reaches IsStarted. The status is Red, and its text starts with the load-failure message.
- In the dialog, an empty port leaves it unclosed with "Неверный порт: " as the result. Setting the port to "3050" then lets the existing flow continue.
- Point the connection string at a missing file and rename a controller, giving the write a short delay and running the dispatcher's jobs. The program survives, and the row still holds "Склад 2".